The hand-written setup code for the create-event page is harder to read than it needs to be. It aliases the page to a local variable just to call a method on itself, and it casts objects to types they can already be used as. As part of a readability pass across the event and person views, this should read plainly while the page behaves exactly as before.

In InitializeComponent, the page copies `this` into a local just to call SetValue for the iOS modal presentation style, and it could call SetValue directly. The description input casts InputView to Editor before calling SetBinding. SetBinding probably comes from BindableObject, so the cast only matters as a type check. The translation helper casts a fresh TranslateExtension to IMarkupExtension before ProvideValue(null). I want to drop these casts and the alias without changing what the page does. The neighbouring views get the same treatment in this pass: clearer local names and fewer throwaway variables.

Before removing each cast I need to confirm a few things. InputView has to be a bindable type, and Editor.TextProperty has to still be the right property for it. TranslateExtension has to expose a public ProvideValue that returns the same string as the interface call. If it implements the interface explicitly, or has a generic overload, the call might not compile or might resolve to a different method. A check should confirm that the page still opens as a page sheet on iOS, that the description stays two-way bound to Event.Description, and that the translated labels come out the same.